Pressing pause in the middle of a cut scene freezes time and pops the pause menu straight over whatever is playing. The pause screen should wait for any running cut scene and then come up in its turn as the pause cut scene. Time should freeze only once it shows, and the scene should end when it closes.

Today PauseMenu.pauseBtn sets Time.timeScale to 0 and activates its pausePanel directly, with no regard for cut scenes. Meanwhile LoadGameScenes keeps its own pauseScreen object. Its Awake hides that object, loadpauseScreen shows it, and the end-of-scene check marks PauseCutScene finished once pauseScreen is inactive. So there are two pause screens, and the cut-scene path watches a different one from the button. I want a single screen. PauseMenu's pausePanel becomes the pause cut scene's screen. pauseBtn queues PauseCutScene instead of freezing time and showing the panel, skipping the add if it is already queued. loadpauseScreen then does the freeze and shows PauseMenu.pm.pausePanel.

The end check then tests PauseMenu.pm.pausePanel.activeSelf, so closing the pause menu ends the cut scene. The pauseScreen field and its Awake handling go away. LoadGameScenes now depends on PauseMenu.pm existing, so the host setup needs a LoadGameScenes root too. The reverse-dismissal pause button must route through pauseBtn. Whatever closes the panel still needs a look to confirm it restores timeScale. A test should pin down three things: pressing pause during a cut scene shows the panel only afterward, double presses queue once, and closing the panel sets cutSceneEnded.